When downloading an event's join contacts page by page, a failed request or unparseable response currently looks like an empty page. The download then stops quietly and returns a partial list as if it were complete. Failures should surface as errors so callers never mistake partial data for a full download.

Right now the paging loop calls GetJoinContactsByPage and breaks as soon as it gets null or an empty list. Both page fetchers fall back to returning a new empty List<CLJoinContact> when the response isn't the expected success shape. So a network or parse problem on page five looks exactly like "no more contacts". The caller receives the first four pages and has no sign anything went wrong. The existing comment even describes this behaviour as intended.

I'll make both fetchers throw SignInBaseException on that fallback path instead. For the message I'll use the server's "data.error" token when it's present. Otherwise I'll use the raw response string, with null-conditional access in case the parsed object is null. The loop stays as it is: a genuinely empty page still ends it, and an exception now propagates. I'll update the comment to match. Callers that relied on the silent empty result probably need a look to make sure they handle SignInBaseException. Tests should check two things: a legitimate empty page ends the download normally, and an error response mid-pagination throws, carrying the server's error text or, failing that, the raw response.